The translator can hand back the wrong text. Its cache and its list of labels that must stay as written both match strings by hash code only. Two different strings with the same hash can therefore get each other's translation, or an ordinary label can be treated as reserved and left untranslated. Also, when the new-translation or read-translation handler returns null, the original text should come back, but today it probably does not. A lookup that matches the debug lookup text should not stop the program when no debugger is attached. Translations must be correct and predictable.

Right now the translation cache is a ConcurrentDictionary keyed by RecordHash. That key holds only TextHash and LanguageId, and its EqualityComparer checks nothing else. AddTranslation builds the key from NormalizeText(key).GetHashCode(), and the lookup path fills the shared testRecord with text.GetHashCode(). So the cache trusts the hash as if it were the string. When two different normalized strings share a hash code in the same language, the second lookup hits the first entry and returns its translation. No delegate is asked. The XOR in GetHashCode is fine as a bucket hint. The flaw is that Equals never compares real text.

The blacklist has the same flaw. It is a Dictionary<int, string> keyed by s.GetHashCode() and checked with ContainsKey(text.GetHashCode()). Any string whose hash matches a reserved label such as "---->" is reported as reserved and left alone. The dictionary already stores the original string as its value, so it has what it needs to confirm a match.

For the cache, I will carry the normalized text itself on RecordHash and make Equals compare it after the hash and language checks. I keep the hash check first because it is cheap. I leave GetHashCode as it is, so bucketing does not change. One option is to key the dictionary on a (language, string) pair and drop the hash field. That is a larger change to a type other code may build. Adding a Text property keeps the current shape. AddTranslation stores NormalizeText(key) into Text, and the lookup sets testRecord.Text = text beside TextHash. The lookup already hashes text directly while the add hashes the normalized key. So text is probably normalized by that point, or cache hits would already fail. I still want to confirm this so Text compares like with like. The XML doc on the comparer and on AddTranslation changes too: the comparer says equality needs only the text hash and the language, AddTranslation says only the hash is kept, and neither will still be true.

For the blacklist, the smallest fix keeps the int-keyed dictionary and adds a check that the stored string equals text. A HashSet<string> would be cleaner. But addBlack and whatever else fills blackList are built around the int key, so I keep the structure and correct the match. The comment above blackList says matching is by hash and not by characters, so that comment changes as well.

Two smaller fixes go in the same method. First, NewTranslation and ReadTranslation can return null. That null then reaches AddTranslation, which refuses to store an empty or null translation, and the caller probably gets null back. Coalescing the result with ?? text makes the untranslated text the answer, and AddTranslation caches that text as its own translation. Second, the debug lookup calls Debugger.Break() whenever debugLookupText matches text. Guarding it with Debugger.IsAttached stops it from interrupting a run with no debugger attached.

The test sets NewTranslation to return null for "Casa" and asserts that TranslateText("Casa") returns "Casa". It keeps the existing checks that "Anulare" becomes "Cancel" and that "Total {0}" with "5" gives "[Total 5]". A collision test would be the strongest proof, but it needs two strings known to share a hash under the current runtime, and string hashing may be randomized per process. So I rely on comparer logic that is plainly correct. I do not pin specific colliding strings in a test.